The cascade step hangs the game whenever every queued cascading tile is still moving. A tile's move only ends when frames advance, so nothing can change while the loop waits. The step should return, report that work is still pending, and check those tiles again on a later pass.

The cascade method runs gameInputProcessor.ProcessInput first, then loops while tileManager.cascadingTiles is not empty. On each pass it scans the list, skips any tile whose isMoving is set, and picks one tile to remove and pass to ExecuteTile. When every remaining tile is moving, no tile gets picked. Nothing leaves the list and isMoving cannot change within the same frame, so the while loop never ends. The comment says the loop "keeps polling them until they stop", but that polling can never succeed.

I'll add an else branch to the tile-found check that sets isExecute to true and breaks out. The moving tiles stay queued, and the true return probably tells the caller to run another cascade pass next frame. I still need to confirm how the caller reacts to that value. Breaking is better than a counter or a wait, because the state can only change once a frame passes. The comments should say that moving tiles wait for the next pass, not for the loop. A test should fill the queue with moving tiles only and assert that the method returns true, leaves them queued, and executes a tile once it stops moving.